The SniperDuel example scene can't go into a battle offline with bots. The scene builder sets up services and references, but no asset bundles, no shooter scene and no connector. ToBattle therefore doesn't create a room or spawn AI duelists. The example should be playable on a single client with bots.

Today the SniperDuel builder creates the services object through CommonScene.Build and fills ReferencesContainerSniperDuel from its data asset. It then adds AIDispatcherSniperDuel and a Curtain. Nothing configures the AssetBundlesLoader, so scenes, weapon textures, duelist skins and pickups have no bundle paths to load from. The shooter scene objects are never built. No IConnector exists, so ToBattle has nothing to create a room or spawn units. I'll fill the AssetBundlesLoader inline with a small JSON bundle list: Scenes, WeaponsTextures under "weapons/", SkinsUnits from "duelists", and PickUps. I'll build the prefabs from Scenes/Shooter and add the new SingleConnector, which acts as master and creates the room once on the first ToBattle.

The loader's JSON probably belongs inline rather than in a Resources asset, since the list is short. A test should sign in, go to battle, and then check a few things. The room holds 5 AISniperDuel bots and PlayersCount is 6. Each bot is Main and has a Calmness behaviour. Bots show as REMOTE with a hidden scope.